Saving a network login fails or stores the wrong password when the password contains a double quote or ends with a backslash, because the credential gets mangled on the way to net use. Credentials should reach the system exactly as typed, including those characters.

Quote currently wraps the value in double quotes and nothing more. An embedded " ends the quoted argument early. A trailing \ escapes the closing quote. Either way net use gets split or shifted arguments, and the password it stores is not the one the user typed. UNCAuthenticator already has a QuoteArgument helper for the same job when it builds its own command line. It probably escapes by the usual Windows argument rules. Rather than write a second escaper, I'll make that helper internal and call it from here.

One catch: QuoteArgument returns an empty value as is, unquoted, so an empty credential adds nothing. That doesn't work for NetUse. The share and password are positional, so an empty password has to stay as "" or the arguments after it move into its place. I'll keep that one case here and note why in a comment. The test should type a password like se"cret\ in the dialog and check that the Password value under the share's Network registry key matches it exactly, next to the user name.